The test fakes of the Revit API are meant to reject model edits made outside an open transaction, just as the host does. The tests in the P010 namespace, like other test setups, still create instances, direct shapes and boxed elements straight on the document with no transaction. They need to make these edits the way the host requires, so the tests keep passing under the stricter fake and stay faithful to real Revit behaviour.

Right now the element-search test builds three boxed instances by calling Boxed directly. TypeTreeGroupsInstancesUnderTheirTypesWithoutDirectShapes creates a FamilyInstance and a DirectShape on m.Doc with no transaction around them. The document fake is probably being made to throw on modifications outside a transaction, so these setup steps would then fail before the code under test ever runs. I'm routing each setup edit through Model.Change(m.Doc, ...), which returns the created element. The P011 host and the P012 tests call it as P010.Model.Change, so I'm treating it as the shared helper. I don't want an open transaction spanning the whole test, because the queries under test, ElementInstancesInSearchCircle and FamilyTreeManager, should read a committed model the way the host would give it to them.

Wrapping each call separately keeps the return values. `inside`, `a` and `shape` are still used by the assertions. The two boxed elements that are discarded also go through Change, so they are created too. Other fixtures that build models need the same treatment, and the P011 host and P012 helpers already do. The tests should still pin down the same outcomes: only the element inside the cylinder's circle is found, and direct shapes are left out of the type tree.